Two comments in the live compiler class are messy. The documentation reference for compiler options has stray spaces in the middle of its path, so it can't be copied and followed. The EmitOptions line carries a long trailing comment that repeats what the comment block above it already says. Both should read cleanly.

In the block that maps node names to compile arguments, the comment pointing to the C# compiler options reference has a run of spaces between the host and the path, which breaks it as a reference. I close that gap so the comment reads as one continuous location. Nothing around it changes, including the switch on node.Name and how compile_arg is built.

Where the PDB emit options are built, two comments above the EmitOptions line already explain that an absolute symbol_path gives absolute paths in diagnostics and a relative one gives relative paths. The trailing comment on the same line says the same thing in a more rambling way. I drop only the trailing one and keep the block above, since that one sits next to the code and is clearer. Both edits touch comments only: the EmitOptions arguments and the Emit call stay the same, so behaviour doesn't change and no new test is needed.